The Jira issue request builder's test-execution status filter refers to its status type by the bare name `TestStatus`. With the current round of work on the test run and issue detail screens, that short name is no longer guaranteed to mean the domain test status. The builder has to keep compiling and keep filtering on the domain status so issue searches by run status still work.

Inside the nested Builder, the `testExecutionStatus` field, the `TestExecutionStatus` read-only view and both `AddTestExecutionStatus` overloads use the unqualified `TestStatus`. Name lookup starts in the builder and its enclosing types, then walks outward through the namespaces before it reaches the usings. My guess is that another `TestStatus` in scope, a type or a namespace, now shadows the domain one or makes the name ambiguous. I still need to check exactly which one. The simplest fix that does not depend on what the new name is qualifies every use as `Domain.TestStatus`, which resolves to `XrayCore.Core.Domain` from this namespace. That is lighter than adding a using alias that could collide again, and it touches nothing else.

Behaviour stays the same. The single-status overload still adds to the list and turns off `AppendEnvironment`. The enumerable overload still returns early on null. The field, the property and both parameters all have to change together, or the list and its callers will disagree on the type. Callers that pass domain statuses need no change. A build plus a test that adds statuses and checks the built request's filter and the `AppendEnvironment` flag pin this down.